The recolor window does not show its state. After a snapshot arrives or the selection changes, the item grid, the title and the layer counter are not refreshed. The layer buttons and the reset-item button are not enabled or disabled to match what is selected. I want the window to show the current bag, the selected item's name and its layer position every time. Each button should be usable only when its action makes sense. The colour-picker checks also need to build cleanly.

Several places in this view already call `this.RefreshView()`, but nothing carries that refresh out. The grid, the labels and the button states are never brought in line with `snapshot`. I need one refresh routine that does all of it. It maps each `RecolorItem` from `snapshot.GetItems()` to its `InventoryItem` and loads the grid with `Math.Max(30, items.Count)` slots, so a short bag still fills a full grid. It sets `titleLabel` from `CurrentItem`, falling back to an empty string. It sets `layerLabel` to the one-based `GetLayerIndex() + 1` over `GetLayers().Count`, or empty when `CurrentLayer()` is null.

For the buttons, previous, next, edit and reset-layer all depend on there being a current layer, so I enable them together on `layer != null`. Reset-item is different: it only makes sense when the host is previewing the selected item. I tie it to `IsSelectedItemPreviewed`, not to the layer. A null current item has to leave empty labels and disabled buttons, with no exceptions. At the edges, a previous or next press at the first or last layer still needs a look in the handlers, because this routine only enables them on whether a layer exists.

Separately, the two `colorPicker.GetResizeEnabled()` calls need a `Control2` cast, probably because the member does not resolve on `ColorPickerPopup` itself. The rebuild-or-hide logic stays as it is. A test should check the label text for a known index and count, the 30-slot minimum, and the button states with and without a layer or preview.